Zooming the camera back out sometimes stops before the view is fully restored: either the zoom or the position ends short of its starting value. Restoring a saved camera state also leaves the camera in the wrong place. Both resets should return the exact saved view.

In AnimatedZoomOut the while condition joins the size check (more than 0.1f from StartingSize) and the position check (more than 0.01f from StartingPosition) with &&. The loop therefore ends as soon as either one comes within its threshold, and the other can be left partway. The comment even says so. I want the loop to keep going until both have arrived, so the join should be ||, and the comment should describe that. The lerp in the body presumably converges on both, so the loop still ends.

LoadCameraState restores the pivot position and the zoom (LerpOrthoSize) from _cameraParams but never restores the camera's own position. Any offset from panning therefore survives the load. I'll assign _Camera.transform.position from _cameraParams.position. I still need to check that the save side fills that field.

A test should zoom out from a state that is both panned and zoomed, then check that both size and position match the starting values. It should also save, pan, load, and check the camera position.